The parameter name `serviceIterfaceType` on `CallerHelper.GetRequest` is misspelled. That typo appears in IntelliSense and in named-argument calls. Other identifiers in the codebase have similar misspellings. The wanted outcome is correctly spelled names throughout, so the code reads cleanly and is easier to search.

`GetRequest<T>` records a call through a proxy without running it. It builds a `CallRequest` and sets `IServiceType` from the third parameter's `FullName`. That parameter is spelled `serviceIterfaceType`. I'll rename it to `serviceInterfaceType`, along with its single use when building the request. Nothing else in the method changes, including the `Proxy` casts that read `LastInvocation`. The rename is purely cosmetic at runtime. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `serviceIterfaceType:` would stop compiling, so I still need to search the project for that.

The same cleanup covers `SubscriberProxy`. Its `_processingSusbcriptionEvents` field becomes `_processingSubscriptionEvents` at every reference. There I also drop the `(Action<object>)` cast on `subscription.Handler`. That probably only compiles if `Handler` is already typed so it can be invoked directly, which needs a check. No behavior should change. The existing tests passing is the main check, and a test that calls `GetRequest` should still get the interface's full name back in `IServiceType`.